The location-complete popup leaks memory. Each time it captures the screen for its content image, it creates a new texture and sprite and never frees the old ones. Repeated opens pile up full-screen textures. Only the current capture should stay in memory.

Right now the capture routine renders the main camera into a render texture. It reads the pixels into a new screen-sized RGB24 Texture2D, wraps that in a fresh Sprite with Sprite.Create and assigns it to contentImage. The render texture is destroyed afterwards, but the Texture2D and Sprite from earlier captures are only dropped by reference. Unity doesn't garbage-collect those native objects, so every capture leaks a full-screen texture.

I'll keep the sprite I create in a field, _capturedSprite. Before making a new one, I destroy the previous sprite and its texture. Destroying both matters: destroying only the sprite leaves the texture alive. The null check covers the first capture. The share window and the level-complete window have the same pattern in their screenshot callbacks, so they get the same fix there. A check worth doing is that opening the popup repeatedly keeps the Texture2D count steady. The last capture probably still lives until the popup itself goes away, which may need a look.